The displacement A* search sometimes gives the sound a longer route than needed: once a node is queued, a cheaper way to it found later is ignored. Also, when the destination is unreachable, the path holds only the start and reading its second entry fails. Searches should take the cheapest route and handle an unreachable destination gracefully.

Right now the relaxation step for a node already in the open set adds the child's movementCost to the current node's G. It then compares that sum with the current node's own G, which can never be larger, so the check never passes. A queued node keeps its first parent even when a later neighbour reaches it more cheaply. The correct cost is the current node's G plus the edge length, which is stored per neighbour in childrenDistance at adjacentIndex. The sum has to be compared with the child's G. The other path managers have the same fault and get the matching fix, each using its own edge-cost store.

Separately, placing the ghost at path[1] assumes at least two entries. If the search only returns the start, I clamp the index to the last entry so the ghost stays there. In that case I also set audioSourceDistance to the straight-line distance from the ghost to the character, matching the findPath-off branch. A test should build a small graph where the first expansion queues a node that is cheaper via another branch. It should check that the route goes through the cheaper branch. It should also move the character somewhere unreachable and check the hum still plays.